When the bot test bench runs a page or department that the bot audience does not include, its answer is marked as "refused", as if the bot had declined. The bench should instead say plainly that the audience kept the bot from answering, so testers and callers can tell the two cases apart.

In BotTestBench, the early return for an audience that excludes the page or department builds a BenchAnswer with an empty answer and HandedOff set to true. It gives a reason saying that a visitor there reaches people, and uses empty citation and hit arrays. It also sets Refused: true. "Refused" reads as the bot choosing not to answer, which is a different outcome from the bot never being asked. Anything that shows or counts refusals would lump the two together.

I'll give the record a flag named AudienceBlocked and set it on that path. I'll declare BenchAnswer beside the bench, with a doc comment, and default the flag to false so ordinary turns need not mention it. I'm naming the cause rather than reusing a handoff reason string, because a boolean is easy to check. Every other place that built or read Refused still needs a look and must be moved over. A test should pin that an audience-excluded turn comes back with AudienceBlocked and HandedOff both true, an empty answer and no citations or hits. It should also check that an ordinary turn leaves AudienceBlocked false.